In the rule test that copies the game's resources to a temporary folder and moves one level 12 target off the grid, the copy loop works out each file's destination path twice. That is repeated and easy to let drift apart. The loop should compute each destination once and use it for both creating the directory and copying, with no change in behaviour.

For every file under Player.resourcesFolder, the loop builds the destination by adding file.Substring(resources.Length) to the moved temp path. It does this once to get the parent folder for Directory.CreateDirectory and again as the target of File.Copy. Both expressions are the same, so nothing is broken today. But if someone changes one of them, for example to handle a separator or to use Path.Combine, the folder that gets created and the file that gets written could point to different places. I'll keep the path in a local called copy and use it in both calls.

I'm deliberately keeping plain string concatenation rather than switching to Path.Combine here. The substring starts with a directory separator, so Path.Combine could treat it as rooted and drop moved. That would change behaviour in a change meant only to tidy up. No new test is needed: this test still has to copy the whole tree, edit level12.txt, and pass as it did before.